After winning a world, clicking Continue in the victory window loads the next world, but its HUD never comes back. The state stack left under the window can re-enter Victory or the lingering fade-out, and either one hides the interface. The next world should start in the action phase with the interface shown.

Today NextWorld closes the window, calls PopState on the state manager, and then calls LoadVictory. PopState only removes the Victory state, so whatever sits beneath it stays on the stack. Probably that is the FadeOut left by the end-of-level walk. LoadNewWorld finishes with its own PopState, and that pop lands either back in Victory or in that FadeOut. Now that EndLevelEvent no longer hides the interface and leaves that to the fade-out, re-entering FadeOut hides the HUD in the new world. Popping one more time would depend on knowing exactly how deep the stack is. Setting the stack straight to gameStates.actionPhase with SetState does not depend on what is underneath, so I prefer that.

The comment on NextWorld needs updating to match. The World test for J28, and the one for the later world, should wait for "[ActionPhase]" in the next scene. After a few frames they should assert that the GUI manager reports the GUI shown and that the log has no exception.